The tab stops dialog no longer compiles against the current measurement unit types. Metric regions should use the same centimetre unit as the ruler, so typed values, the list display and the spin editor agree with it. Adding a stop close to an existing one should still replace that stop.

The dialog's constructor picks the unit from RegionInfo.CurrentRegion.IsMetric, choosing UnitTypes.Centimeter or UnitTypes.Inch. It then stores the lower-cased name in MeasureUnit, which serves as the suffix when parsing typed input. The ruler now picks UnitTypes.Cm for metric regions, and its marker layout switches on Cm and Mm, so the dialog should use Cm too. One side effect matters: MeasureUnit becomes "cm" rather than "centimeter". Input like "2.5 cm" will match, "2.5 centimeter" probably will not, and the comment giving that example should get a look.

When adding a tab stop, the dialog removes the first entry that TabStop.AreClose matches. The bare name TabStop probably now resolves to something else in this namespace, so I qualify it as Telerik.WinForms.Documents.Model.TabStop rather than rename anything. A test should check that MeasureUnit is "cm" under a metric region and that a near-duplicate stop replaces only the first match.